The event accessors in the VideoPlusStubImp class use a meaningless local name, value2, for the delegate they build and publish. This affects the add and remove paths of the panel-selected, panel-double-click, mouse-over-picture-overlay and end-of-recording events. Someone reading these loops cannot tell at a glance whether the local holds the widened or the narrowed handler list. Each local should be named for what it holds, with add and remove clearly told apart. Behaviour must not change at all: subscription, unsubscription and thread-safety stay exactly as they are.

Each event here has a hand-written add and remove accessor. Both follow the same lock-free pattern. The accessor reads the current handler into comparand and builds a new delegate with Delegate.Combine on add or Delegate.Remove on remove. It then tries to publish that delegate with Interlocked.CompareExchange against the backing field: panelSelectedHandler, panelDoubleClickHandler, mouseOverPictureOverlayHandler or endOfRecordingHandler. If another thread changed the field in between, CompareExchange returns a different handler and the loop retries until handler equals comparand.

The problem is only about reading the code. The candidate delegate is called value2 in all eight accessors. That name says nothing, and it sits next to the accessor's implicit value parameter, which is easy to confuse with it. On add the local holds the existing list plus the new subscriber. On remove it holds the list minus that subscriber. Because both get the same name, a reader has to look at the right-hand side to know which direction the accessor goes.

I plan to rename the local to combined in every add accessor and to remaining in every remove accessor. These names follow Delegate.Combine and Delegate.Remove directly, so the name and the call agree. I am leaving comparand and handler as they are. comparand already names its role in CompareExchange, and handler is the loop's observed value. Renaming them would widen the change without making things clearer.

The code itself suggests a bigger option. This whole loop is what the compiler produces for a field-like event, so I could drop the custom accessors and declare plain events. I am not doing that here. The backing field names are probably read elsewhere in the class, most likely where the events are raised, and changing how the events are declared could affect those call sites. A rename limited to the accessors cannot have that effect.

There are no edge cases in the logic, because only a local identifier changes. I still need to check three things. The new names must not shadow anything in scope. Each rename must be applied to both the declaration and the CompareExchange argument inside the same loop body, so no accessor mixes the old and new names. And the add accessors must use combined while the remove accessors use remaining, matching the Combine or Remove call. The locals live inside the do-block, so two declarations named combined in different accessors do not conflict. Nothing outside these accessors should need to change.

No new behaviour needs a test, but the existing semantics are worth pinning down if they are not covered yet. For each event, a test should check that a subscribed handler is called when the event is raised and is not called after unsubscribing. It should also check that subscribing the same handler twice and removing it once leaves a single invocation. A simple concurrent-subscription test would cover the CompareExchange retry: many threads add handlers, and all of them must end up in the invocation list.